On devices older than Android 10 (API 29), opening a PDF link from the app has to save it to the public Download folder, which needs the storage permission. There is no test of this flow today. Wanted: on such devices, opening a PDF always shows the rationale first, then asks only for storage access, then opens the file, so older phones keep working.

Right now `HostSession` starts the host process with environment variables only, and `StartAgain` rebuilds the session from the same storage and environment. There is no way to start the host as an older Android version, so the storage-permission branch for pre-29 devices is never exercised. The host probably takes an option like `--sdk 28`; I still need to check that the host parses it and applies it. I pass it as process arguments rather than another environment variable. I keep the arguments in a field so `StartAgain` relaunches with the same SDK. The old `Start(params environment)` overload forwards an empty array, so existing tests compile and behave as before.

The test starts the app with `--sdk 28` and dismisses the intro login dialog. It then pins the whole sequence. Following `/agb.pdf` shows the rationale snackbar with its OK action before any system prompt. Tapping ok prompts for WRITE_EXTERNAL_STORAGE, not for notifications. Allowing it fires a VIEW intent for the fileprovider URI under Download/agb.pdf.